Verification results are unusable right now. Every VerificationInfoItem reports a null Message, ObjectData and Reason, and ToString returns null. Equals always returns false, and every instance hashes to 0. As a result, verification reports show nothing, and items cannot be deduplicated or compared. Make items carry what they were constructed with and give them proper value equality, so that problems found during model verification are actually reported.

Today the protected constructor of VerificationInfoItem throws away its message, objectData and reason arguments. Every getter returns a default value, ToString returns null, all of the Equals overloads return false, and GetHashCode returns 0. The class already exposes Equals(VerificationInfoItemData), and VerificationInfoItemData presumably holds exactly those three values. So the natural fix is to build a VerificationInfoItemData in the constructor, store it in a data field, and forward Message, ObjectData, Reason, ToString and GetHashCode to it. I don't want to duplicate the field-by-field comparison here. Subclasses such as VerificationCodeCheckerInfoItem and VerificationCollectionItemInfoItem pass their computed message through this base constructor, so they will start working too.

Equality needs care. Two items are equal only if their runtime types match and their data are equal. That way a collection-item entry and a code-checker entry with identical text stay distinct. Comparing against a plain VerificationInfoItemData delegates to data.Equals. Equals(object) dispatches to the item overload when it gets an item, and otherwise tries the object as data, so null and unrelated objects fall through to data.Equals(null). I should check that VerificationInfoItemData handles null there. Hashing only the data is consistent, because equal items imply equal data. Tests should pin down that the getters round-trip, that equal data with different subclasses compares unequal, and that equal items have equal hash codes.